The control center handles equipment-group changes (add, move, delete, rename) through the business logic service's IEquipment interface. Those operations should instead go to the site database, which already holds the recorders and ESMs. The equipment tree's edits should keep working the same way once they are routed there.

Today ServicesManager sends equipment-group add, move, delete and rename calls to Service<IEquipment>(), while camera and monitor groups go to their own services. The equipment-group operations are coming off the IEquipment contract, so those four switch cases need a new target. The database layer is getting stored-procedure wrappers for them (proc_AddEquipmentGroup and the rest). The control center already reaches the database through the VulcanSdkDalManager facade, which forwards calls to Devices, for example RecorderAllowsFailOver and DeleteRecorder. I'll add four matching pass-through methods there, using the same one-line style. ServicesManager can then call VulcanSdkDalManager.Instance and keep clearing m_equipmentGroups as it does now.

Signatures should stay the same: long IDs, with add returning the new ID and the others returning bool. That way the callers' handling of moved, deleted and renamed is unchanged. The DAL returns false when no row changes, for example when a move names a parent the group isn't in. A test should check that this false comes through the facade. It should also check that deleting a group removes its child groups, and that the ID from add is the one the cache uses.